In ShowRecentFiles, the local names are misleading. The WinForms ElementHost is called e1, and the RecentControl instance is called wpfLabel, as if it were a label. These names make the method harder to read and maintain. The variables should be named for what they hold, and behaviour must stay exactly the same.

ShowRecentFiles creates an ElementHost and sets it to DockStyle.Fill. It adds the host to recentFilePanel, builds a RecentControl, calls InitializeComponent on it, and assigns it as the host's Child. The logic is fine. The problem is only the naming. "e1" says nothing, and "wpfLabel" suggests a label control when the object is a RecentControl. Someone reading this later could easily misread what the panel contains.

I'm renaming e1 to host and wpfLabel to recentControl. I'm leaving the order of calls, the NoInlining attribute and everything else untouched, so the method does what it did before. Both variables are locals confined to this method, so the rename affects nothing outside it. No other files need changes. There is no behaviour to test beyond confirming that the recent-files panel still shows the control docked to fill.